The device configuration wizard reached from the SpeechMikeManager does nothing useful. Opening it only shows a message box with the connected devices, yet it then reports every listed device as configured and asks the host to re-initialise audio. The host's hands-free mode cannot be seen or changed there. "Reset device" reports success (OKTimeout) without changing anything on the device. The wizard should show the connected devices together with the current hands-free mode, and pass the mode to the host only when the user confirms a change. A reset should really return each connected SpeechMike's button events and settings to those of a new device.

Today ShowWizard collects the connected devices of the requested type. If there are none, it shows a "no device" message box and returns. Otherwise it shows one message box listing each device's type, firmware and serial number. It then raises DeviceConfigurationWithAnalyticsInfo for every device and calls ReInitializeAudioControl, even though the user configured nothing. GetHandsFreeMode and SetHandsFreeMode are declared but never raised. ResetDevice has the same flaw. It returns NoDevice when the list is empty, and otherwise just re-initialises audio and returns OKTimeout. The device is never touched, so analytics and the caller are both told something happened when it did not.

For the wizard I want a small dialog in place of the message box. It shows the device lines, or the "no device" text when the list is empty, so the user can still reach the hands-free option without a device. It also has a hands-free check box filled from GetHandsFreeMode, treated as false when no one handles that event, plus OK and Cancel buttons. SetHandsFreeMode fires only when the dialog closes with OK and the box differs from the starting value. Cancel, or OK with no change, leaves the host alone. A Yes/No message box could toggle the mode, but a check box shows the current state directly and keeps room for the device list. The form needs its own strings for the check box and the two buttons, so I add those to the resources. ShowWizard stops raising the analytics and re-initialise events because it no longer configures anything, and I update their documentation to say they follow a reset.

ResetDevice keeps only devices for which IsSpeechMikeDevice accepts the LFH number. The button and settings calls through SpeechMikeManager.I apply to SpeechMikes only, so a SpeechOne or foot control of the requested type now yields NoDevice. For each SpeechMike, I walk every SpeechMikeButton value. The first six get Record, Stop, Play, FastForward, FastRewind and EOL, matching how a new device is set up, and every other button gets NoEvent. The button's integer value is the index into that table, so I still need to check that the enum starts at zero and that its first six members are buttons 1 to 6 in that order. If it does not, the mapping silently shifts.

The settings are read with GetDeviceConfiguration. Each flag is set to false, each numeric timeout or count to 0, and each enum-typed option to its default. The configuration is then written back with UploadConfiguration. Only after that does the device get its analytics event, and ReInitializeAudioControl runs once at the end. Whether default(...) of each settings enum really equals the factory value probably also deserves a look at those enums.

enDevConfWizResult still carries OK and Cancel, which nothing returns. The wizard never reports a cancel through this type, so I drop both and leave OKTimeout and NoDevice with their existing numbers. Any caller that switches on the removed values has to be updated. The openedFromNewUserWizard parameter stays in the signature but is not used.

Tests should cover the following. ResetDevice returns NoDevice and raises nothing when no devices are connected or when none is a SpeechMike. With a SpeechMike connected, it sets buttons 1 to 6 to the listed events and all others to NoEvent, uploads zeroed settings, raises analytics once per device and re-initialises audio once. On the dialog side, Cancel or an unchanged box must not raise SetHandsFreeMode, and a changed box must raise it with the new value.